Several word fields in LanguageManager have misspelled names: `typewritter`, `cucmber` and `lighBulb`. The level scripts refer to them by those names. Fix the spellings so the vocabulary reads correctly and new level code does not copy the mistakes. The hidden-object words themselves should stay the same.

LevelSevenTimeAttack sets the `translatedWord` of the hidden object at index 1 from `LanguageManager.typewritter`. This is one of several misspelled static members. The others are `cucmber`, used in LevelFourGameThree, LevelFourGameSix and Level1GameX, and `lighBulb`, used in LevelFourTimeAttack, LevelFourGameFour and LevelFourGameSix. The typewriter field is being renamed to `Typewriter`, with a capital letter, and this file has to follow. It is unclear why this one name gets a capital when its neighbours, `violin`, `turtle` and `trafficCone`, stay lower camel case. I keep the capital because every reference has to match the field's new name exactly.

Renaming the fields rather than adding aliases avoids two names for the same value. The cost is that every reference must change together, or the project will not compile. I still need to look for any other files that use these fields, including any that access them by reflection or by string. A test should confirm that index 1 still receives the typewriter translation and that every language's value stays the same.